On the shop photo screen, picking or taking a photo leaves the media file and its streams open. Saving can also fail silently. If the server returns a failure message without a dash, the app crashes or shows nothing useful. If an exception occurs, the loading spinner stays up and the user gets no feedback. Photo capture should release its resources, and save failures should always show a readable alert and hide the loading indicator.

In both photo handlers (pick and take), the code calls file.GetStream(), copies it into a new MemoryStream and calls ToArray. Nothing is ever disposed: not the media file, not its stream, and not the memory stream. Each photo therefore holds a handle or temp file until the GC gets to it. Once the bytes are in imageData, none of these objects is needed, because the image source builds a fresh MemoryStream from the byte array. I can wrap the file, the stream and the memStream in nested using blocks and declare imageData outside them. Both handlers are identical, so I make the same change in each. This depends on the media file type being IDisposable, which I should confirm.

In the save method, the failure branch shows output.Output1.Split('-')[1]. A message with no dash throws IndexOutOfRange there. That exception goes to an empty catch, so HideLoading is never reached and the spinner stays up. I guard the split with Contains("-") and fall back to the whole message. The catch gets HideLoading plus a generic "Error while saving data" alert. Note that in the failure branch, DisplayAlert runs before HideLoading, so the alert appears while the spinner is still shown. A test should cover three cases: a dashless failure message is displayed whole, an exception during save hides the loading indicator and shows the alert, and repeated photo picks still display the image.